The request-handling code outside the service class cannot reach the service's shop-exchange instance or its upgrade information, because both are private. Upgrade information also starts out null until it is loaded. Handlers need both, and reading upgrade information early should never fail.

Today the service keeps `__shopExchange` and `__UpgradeInfo` as private statics. `__UpgradeInfo` starts as null, so any caller has to guard against it until something fills it in. The new broker-side `Action` partial class already reads service state such as `__ServiceList` and `__sys_token` directly. Handlers built on it will need the shop exchange and the per-key upgrade lists too.

I'll make the shop exchange `internal` as `_shopExchange`, since only code in this assembly should touch it. I'll make upgrade info a public `UpgradeInfo` that starts as an empty `ConcurrentDictionary`, so readers get an empty map instead of null. Every existing reference to the old names in the service class must be renamed. Any null checks or whole-dictionary reassignments around the old field probably need a look: they may now be redundant, or they may swap the instance under concurrent readers. A test should pin down that upgrade info is non-null and empty before anything is loaded, and that handlers see the same entries the service writes.